When the user picks a different phone in the recover view, the screen should switch to that phone. Its chip should light up, its tabs and folder tree should appear, the view should start again from "All items", and the device name and headings should update. Otherwise the view keeps showing stale state from the previous phone.

The view model already reacts to state-filter and search-text changes by calling RefreshView. A change to DeviceFilter has no handler, though. Nothing re-marks the device chips, the categories and folder tree still describe the old phone, and the bound text for ViewingDeviceText, ResultDeviceName and ResultsHeading is never re-read. Calling RefreshView alone is not enough, because the selected folder and tab point into the tree that is about to be replaced. So I will set IsSelected on each chip by comparing chip.Device with the new value, then call RebuildCategoriesAndTree, and then select the first folder root. SelectNode already refreshes the view, so I don't need a separate refresh call.

When the filter is null or the rebuilt tree has no roots, FolderRoots.FirstOrDefault() gives null, and SelectNode has to handle that. I still need to check that it does. A test should switch devices and check four things: exactly one chip is selected, the tree belongs to the new device, the selection is back at the first root ("All items"), and property-change notifications fire for the three text properties.